Several model types that the Bom service interfaces depend on no longer live under the PrilaDex.Reports.Model namespaces. These include the base models, Bom, Order, Utils, and the document and delivery types. They have moved to Symfonia.MF.Reports.Models and its sub-namespaces. The interface in PrilaDex.Reports.Services.Interfaces.Bom still points at the old namespaces, so it no longer resolves against the relocated models. It needs to reference the types at their new home so the services layer builds against the shared Symfonia models again. Its method signatures and their meaning must stay the same.

This Bom service interface imports PrilaDex.Reports.Model, Model.Bom, Model.Order and Model.Utils. Several signatures spell the order type as Model.Order.Order. That partial name only resolves because the interface sits inside PrilaDex.Reports, where Model is found through the enclosing namespace. After the move, Order, BomItem, InventoryDocumentType and friends live under Symfonia.MF.Reports.Models. The relative Model.Order.Order then either breaks or quietly binds to whatever is left behind. DTO and InventoryDocuments have not moved, so those two usings stay on the PrilaDex names.

I swap the four moved usings for their Symfonia.MF.Reports.Models equivalents and write the order parameter as Symfonia.MF.Reports.Models.Order.Order. This affects GetIncomeDocumentToCorrection, GetIncomeDocumentByTypeSerialNumber and AreIssueDocumentsExists. I could shorten it with an alias, but the sibling interfaces (the order service, IOrderRepository, the issue-document interface) use the fully qualified form, so I match that. Qualifying fully also sidesteps the clash between the Order namespace and the Order class, which is why a bare Order was never used. I also add usings for Models.Document and Models.Delivery. Some types here, probably InventoryDocumentType and the delivery types used by FillBomItemDeliveries, appear to have landed in those split-out namespaces rather than in Bom or Order. I should confirm that no name now resolves ambiguously across the Symfonia namespaces and the PrilaDex DTO and InventoryDocuments namespaces.

The implementing classes, their callers and the view models need the same namespace update, or they will stop matching the interface. There is no behaviour change, so the test is simply that the solution compiles. Any existing tests of the Bom service should keep passing with the same types and results.